Events in the shared EventPool are registered and raised using raw GUID strings repeated across many files. A typo or a mismatch between the subscriber and the raiser silently breaks the wiring, and nothing ties a key to its event type. Each event key should be defined once and referenced from there, so subscribers and raisers cannot drift apart.

In this file the constructor subscribes FocusChangeEvent with the literal "D1FB3278-7567-4219-BBDA-D2AD21AA4883". The minimize path raises "7BEDB095-CE29-4B53-83F2-232552716998" with an ObjectMinimizeEventArgs. The same focus key is also typed out where the blackboard and ink panel raise the event. If one copy of a string differs, the handler simply never fires, and the compiler gives no warning. I will point each call at an EVENT_ID constant on its EventArgs class. The key then lives next to the payload type it carries, which reads better than a separate central table. This is a pure renaming, so the GUID values must not change.

Every other literal for these events across the project needs the same treatment: ink-mode, ink-change, hotkey, out-ink-mode and is-current-page. Anything I miss would still match only if its value stays identical. The app tokens passed into InkModeChangeEventArgs are a different kind of string and stay literal. A test should check that each EVENT_ID equals its old GUID, and that a registered handler still receives an event raised through the constant.